Dragging and moving feeds in the tree can corrupt the subscription list. A folder can be moved into itself or one of its own subfolders, which drops the whole branch from the list. Moving a top-level item to the root still raises a move event although nothing changes. Feeds added into a folder, for example by OPML import, show up at the top level of the trees instead of inside their folder. A dropped item also often lands on the wrong side of its target compared with where the tree draws it. Moves should be refused when they would lose a folder or change nothing. Added feeds should appear in their folders, and the stored order should match the tree.

Today `MoveToFolder` looks up the channel and the target folder, then detaches the channel and attaches it under the folder with no checks at all. If the target is the folder itself or anything inside it, the folder ends up hanging off its own descendant and is unreachable from `_channels`. `MoveChannel` only refuses a move when the channel is missing or equals the target, so dropping a folder onto one of its own children does the same damage. Both methods also go through with a move of a top-level channel to the root. They detach it, re-add it, save and raise `ChannelMoved` or `ChannelMovedToFolder`, though the result is at best the same place.

I want one guard for both, a small static helper that says whether a channel is a given folder or lies anywhere in its subtree, built on the existing `All` enumeration. It must tolerate a null target, meaning root, without throwing. Each method should return before taking the lock when that helper says yes, or when the target is root and the channel's `ParentID` is already `Guid.Empty`. Returning early also means no save and no event. A refused move must leave the trees untouched.

The placement rule in `MoveChannel` is the other mismatch. Right now, within one list the channel takes the target's place (after it when moving down), and between lists it always goes before the target. The trees put a drop on a last item after it and on a first item before it. For a middle item between different lists, they put it before when both sides are inside folders and after when either side is top-level. I'll compute the target's sibling list once, before `Detach`, and reuse it for the insert. The same-list case keeps its index comparison, since indices change once the channel is detached. An existing test assertion changes with this. Moving a top-level feed onto the only child of a folder now puts it after that child, because a single child is also the last one.

For additions, `AddChannel` inserts into `parent.Children` and raises `ChannelAdded`. But the view models put every new feed at the top level, so a feed imported into a folder sits in the wrong place. The smallest fix that fits the existing handlers is to raise `ChannelMovedToFolder` right after `ChannelAdded` when there is a parent. The trees already know how to relocate a node on that event. The alternative of teaching every tree to read the parent from `ChannelAddedEventArgs` touches more code. The handler in the view model should probably also return when it cannot find the view model for the channel, because a stray subscriber such as a closed picker would otherwise throw.

Tests should pin down several things. Moving a folder into its subfolder or itself, dropping it on its subfolder, and moving a top-level folder to root must all raise no events and leave the structure intact. A feed dragged from a folder onto a middle top-level item must land after it. An imported OPML folder with a feed must show that feed exactly once, inside the folder in the tree. An exported empty folder should import back as an empty folder, which depends on Import treating the `xmlUrl` attribute as the mark of a feed.